The report builders in the LEGVYKAZY code cast the business object's add-on to the add-on type every time they create a stored-procedure wrapper. The casts look redundant and make these calls noisy. The calls should read plainly and behave exactly as they do today.

Here, as in the other report builders, the code builds a `CALLAZA_StoredProc` from `CALLAZA_p_Bussiness.CALLAZA_p_AddOn` explicitly cast to `CALLAZA.Base.AddOn.CALLAZA_AddOn`, plus that add-on's `CALLAZA_p_SboCompany`. Nothing else in this call changes, and the positional arguments built afterwards stay as they are. The cast is probably a leftover. `CALLAZA_p_AddOn` is most likely already typed as `CALLAZA_AddOn` or something derived from it, so the cast adds nothing.

Before dropping it I still need to check the declared type of `CALLAZA_p_AddOn` and the constructor overloads of `CALLAZA_StoredProc`. If the property's type were a base type, the cast would be a real downcast. If another overload exists, the cast might be what picks the intended one. Either case would make removal change behaviour or break the build. The same edit goes into every sibling builder, so the codebase stays consistent. The similar `(object)` casts on row assignments and the `DataTables.Item` lookup elsewhere are worth tidying too. A clean build plus running this report to confirm the procedure still returns the same rows is enough to pin it down.